Numbers and dates currently format in the device's system culture, so a player who picks a different game language sees separators and date orders that do not match it. Formatting should follow the chosen language and country, fall back sensibly when that pair is unknown, and keep using the system culture when none is given.

Today LocalizeFormatter.Init always takes CultureInfo.CurrentCulture, and the static localization class builds a single formatter once at startup. Nothing lets the chosen game language affect number or date formatting. I want the formatter to accept a culture name, and a null or empty name should keep the current behaviour. The localization class then needs an Init(languageCode, countryCode) that rebuilds the formatter from "lang-COUNTRY", or from the language alone when the country is empty. Callers still need a look to see where this gets invoked once the language is known.

Names may arrive as "de_AT", so I turn underscores into hyphens before calling GetCultureInfo. On CultureNotFoundException I cut at the first '-' or '_' and retry with the language part. If there is no separator left, I use InvariantCulture rather than throwing. I chose this fallback over simply reverting to the system culture because a neutral format is predictable. Tests should cover "de-AT", "de_AT", an unknown country that resolves to "de", a fully unknown name that gives invariant, and null, which gives the current culture.